Two test classes each carry an identical private copy of the setup that starts a new game and enters the town: teleport to the town node, press Enter, pay the gate toll and end the event. Duplicated setup drifts apart when the gate flow changes. Tests should share one setup.

BranchTests and SettlementTests each define a static EnterTown(seed) with the same steps. It calls GameRun.NewGame, seeds with Game.TestRandomize, teleports the caravan to "node-1", presses HotKey.EnterSettlement, clicks "/ Pay the toll." and then "End", and asserts caravan.InSettlement(). If the toll dialog text or the gate event changes, both copies need the same edit, and missing one breaks only some tests. GameRun already holds shared game setup such as NewGame, so I'm moving the helper there as a public static method. I'm keeping the seed parameter with its default of 1, because callers pass 4 for the faction tests.

Inside GameRun I call NewGame directly. I write UIHost by its full name, UnityEngine.UI.UIHost, because this file probably doesn't import that namespace. Both test classes then drop their private copies and call GameRun.EnterTown. The behaviour stays the same, so the existing tests, which still use the seeds they passed before, are the check.